The "no site type" sentinel in the site-type enum goes by several names across the Geoscape code: Undefined in the map editor filter, Null in the destroy-site requirement, and Any in the visit and reveal requirements. Readers cannot tell whether these are one value or different ones. All code meaning "no type filter / match any type" should refer to a single, consistently named value. Filtering and matching behaviour must stay the same.

In the map editor site component, the filter check treats GeoSiteType.Undefined as "type criterion off". A site is filtered out if the filter's type is not Undefined and differs from Definition.Type, if it has none of the filter's factions, or if it has none of the filter's tags. The apply-filter path copies SiteTypeFilter into Definition.Type only when it is not Undefined. The research requirements express the same idea with GeoSiteType.Null (destroy site) and GeoSiteType.Any (visit, reveal). I am settling on None as the single name and pointing every comparison at it, and updating the comments and doc summaries that name the old values.

I am not adding a separate "Any" value, because every current use is the same sentinel meaning "don't filter by type". The risk is serialization. If enum values are stored by name in defs or scenes, renaming breaks loading. If they are stored numerically, None has to keep the underlying value the old names had. I probably need to confirm that in the enum definition. Other references to the old names elsewhere in the project also need updating. A test should check that a filter whose type is None neither hides sites nor overwrites Definition.Type, and that requirements with Type None count sites of any type.